A parameter's TextWrap can never be read back as WrapWithOverflow. Even when the XML asks for it, the property reports NoWrap. Authors need every wrapping mode to round-trip, while an absent attribute should still mean NoWrap. Separately, detecting a "bitmask" parameter type depends on the machine's culture, so the same configuration can produce a different control on some locales. Both should behave predictably.

Today the TextWrap getter returns NoWrap whenever the backing field equals the enum default. WrapWithOverflow is the zero value, so it collapses to NoWrap. The comment on the property even admits it can never be read back. The real cause is using "unset" and "zero" as the same signal. The fix is to put the NoWrap default in the constructor, next to the other defaults like Orientation and TextMinLength, and make the getter a plain pass-through. The serializer builds the object through the parameterless constructor before it applies attributes, so an explicit TextWrap in the XML overwrites the default and an absent one leaves NoWrap. FontSize gets its DefaultFontSize in the constructor the same way. Whether FontSize had its own fallback elsewhere still needs a look. Any other code that creates these models without this constructor also needs checking.

The bitmask check uses CurrentCultureIgnoreCase. Under a culture such as Turkish, the "i" in "bitmask" may not match an uppercase "I", so "BITMASK" can fall through. "bitmask" is a fixed identifier, not text shown to users, so OrdinalIgnoreCase fits better. Tests should cover three things: TextWrap="WrapWithOverflow" round-trips, a missing attribute yields NoWrap, and "BITMASK" maps to ControlType.BitMask under tr-TR.